Taking the waiting load file has two flaws. If archiving it fails, the service still returns its text but leaves it in place, so the next poll hands out the same load again. When all 99 unload file names are taken, each new unload document overwrites the same file. Both should report a clear failure instead, so no load is taken twice and no unload document is silently lost.

Today XMLLoadFile reads s_Load_FN into s_Result and then tries to move it to s_Load_FN_Path plus the free numbered name. The catch block is empty, so when the move fails the caller still gets the text while the file stays as the waiting load. The next call returns it again, and the same load gets processed twice. I keep the read ahead of the move, so a missing load file still throws as before. In the catch I replace s_Result with "Failed to archive load file." so the text is only handed out once the file has actually been archived. The comments above the read and the move need rewording to match.

In XMLPutUnLoadFile the search for a free name ends with i_Next at 100 when unload01 to unload99 all exist. WriteAllText then overwrites unload100.xml on every call. Allowing three digits would only postpone the problem, so I refuse instead: when i_Next is 100, the Response is "Failed: no free unload file name." and nothing is written. Tests should fill the archive names so the move fails, then check that the failure text comes back and that XMLLoadFileExist still reports true. They should also fill unload03 to unload99 and check that the refusal comes back and unload100.xml is never created.